The radio-button input handlers in GeneralInfoMenu each copy the pointer event into a throwaway local before checking for a tap. The same two lines appear in all seven handlers. That adds noise to a file that is otherwise a simple list of "on tap, show this page" blocks, and it makes the handlers look like they do more than they do. The handlers should be cleaned up so each one reads directly as "if this is a tap, switch to this page". Behaviour must not change: the same pages, the same text, and the controls panel handled as before.

Each OnRBtn_N_Input handler takes a POINTER_INFO by ref. It copies ptr.evt into a local named evt, then compares that local to POINTER_INFO.INPUT_EVENT.TAP. On a tap, most handlers call DestroyHowTo and set lbl_Info.Text to a localized string. OnRBtn_1_Input is the exception: it checks whether controlsHowTo is null and clears the label so the text does not draw over the controls panel. The local is read once and never written, so it adds nothing but a line.

The fix is to compare ptr.evt directly in the if condition and drop the local in all seven handlers. I considered going further and folding the six text-only handlers into one shared helper that takes a localization key. The code invites that, because they differ only in the key. I am not doing it here. These methods are probably bound by name from the UI side, and changing their structure is a bigger risk than this cleanup needs. Leaving the bodies as they are keeps the change purely cosmetic.

Reading ptr.evt inside the condition instead of through a copy does not change behaviour. The handler does not modify ptr before the check, and the local was only a snapshot of the same value taken one statement earlier. The handler signatures stay the same, including the ref parameter, so whatever registers these delegates needs no change. OnRBtn_1_Input keeps its null check on controlsHowTo and its label clearing. Nothing outside this file should need to change. The mixed leading whitespace on the OnRBtn_5 and OnRBtn_6 declarations is left as it is, since it does not affect this change.

A test, or a quick manual check in the menu, should confirm that tapping each radio button still shows the right page. Buttons 0 and 2 through 6 should remove the controls panel and show their localized text: background information, victory conditions, building capturing, supporting funds, chain reaction and elimination bonus. Button 1 should still clear the label and show the controls panel when it is not already present. Events other than a tap should still do nothing.